When creating a 742 file fails because the output cannot be written, for example because the target folder does not exist, the wait indicator stays on forever and the user never learns what went wrong. The failure should end the wait and be shown to the user with a message that names the file, so they can fix the path.

Create742 is async void so it can be wired straight to the UI. It sets the wait going, then awaits Task.Run over DoProcessing. If DoProcessing throws, for instance when new FileStream cannot open outputFile.742 because a folder is missing, the exception surfaces after the await with no caller to observe it. WaitForProcess.InProgress is never reset, and nothing is shown. I will wrap the await in a try/catch. The catch clears InProgress, raises Notify with a Notification whose Content is the exception message, and returns so Explorer is not opened on a file that does not exist. Making Create742 return a Task instead would still leave the UI wiring with nobody to handle the error. I will also turn the FileStream and StreamWriter into using declarations so a failure partway through does not leak the handle.

The test uses a path inside a fresh folder under a "missing" subfolder. It listens on Notify.Raised through a TaskCompletionSource and waits with a timeout. It asserts that the message contains "out.742", which assumes the IO exception message names the path. It also asserts that InProgress is false once the notification has arrived.